After a reviewer uploads files for a manuscript, the upload endpoint builds a combined zip, but `listFiles` never offers that zip for download. `listFiles` only finds a file with a different name, `{manuscriptId}_files.zip`, inside the user's manuscript folder, while the upload writes `{userId}_{manuscriptId}.zip` somewhere else. As a result, users cannot get back what they just uploaded. The zip produced by an upload should be the one that `listFiles` reports, and its download URL should return that archive with its entries: the metadata JSON plus the uploaded files. The tests should cover this full round trip.

Today the upload action saves its zip as `{userId}_{manuscriptId}.zip` directly under `BasePath`. `listFiles` works differently. It checks that the user's folder exists, looks for `{manuscriptId}_files.zip` under that folder, and returns NotFound if the folder is missing or the file isn't there. Neither the location nor the name matches. The existing `ListedFileDownloadsByItsUrl` test passes only because it writes a fake `M1_files.zip` containing "zip bytes" into the folder by hand, so nothing checks that an upload can actually be listed.

I'll bring both sides onto one convention. The upload will write to `BasePath/userId/manuscriptId/{userId}_{manuscriptId}.zip`, which is the per-user manuscript folder that `listFiles` already reads. `listFiles` will then look for `{userId}_{manuscriptId}.zip`. I keep the upload's naming rather than `listFiles`'s because the upload response already uses the `{userId}_{manuscriptId}` prefix for the metadata JSON entry inside the combined zip. The new path now contains extra segments taken from the request, so the `SafePath.IsInside` check stays in place on the full path. The target folder may not exist yet, so I create it before the existing delete-if-exists step. Anything else that expects the zip at the old root location probably needs a look.

For the tests, I'll fold the download check into the upload test and rename it to describe the round trip. After uploading, it calls `listFiles`, asserts that `fileName` is `{userId}_M1.zip`, downloads from `downloadUrl`, opens the bytes as a `ZipArchive`, and checks that the sorted entries are the JSON plus `one.txt` and `two.txt`. That ties the listed file to the real output. The hand-seeded test goes away because it would keep the old naming alive.